Other scripts in the project use different names for the bullet's end scale and for "is the push effect still running", and they do not compile against PushEffect. PushEffect should answer to those names with the same meaning, so that callers work without being rewritten.

Each bullet stores its target scale in the public field endScale. The component exposes completion through isEmpty, qkz and isComplate, which all return !hasBullet. Judging by the lines around it, hasBullet's getter returns bulletList.Count == 0, which is the opposite of what its name says. So "not hasBullet" is true while bullets remain, and the completion flags read backwards. I want isEmpty to test bulletList.Count == 0 directly, and qkz and isComplate to follow isEmpty. I also add an "in progress" flag, m_IsForwarding, defined as Count > 0. That way nothing goes through the confusing hasBullet. I still need to check who calls hasBullet itself.

For scale, I give the bullet settable properties desScale and _localScalePara. Both read and write endScale, so there is only one piece of stored state. Calling code probably uses these names, and that code needs a check.

A test should confirm that isEmpty, qkz and isComplate are true with no bullets and false with one. It should confirm that m_IsForwarding is always the inverse of isEmpty. It should also confirm that setting either scale alias changes endScale.